In the cell-formatting handler that highlights changed quantities in the cost-unit distribution grid, the local holding a row's original quantities has an opaque name, `lgeldarcs`. Rename it so the comparison logic is readable and easier to maintain.

The formatting handler declares a local `lgeldarcs` as null, and later sets it to `mOriginalValues.CostUnitDistributions[ARow].Quantities` when the row index falls within the original distributions. It then checks that the list is non-empty and that its Count exceeds `ACol - 2`, reads the element at `ACol - 2`, and compares it against the decimal parsed from the grid cell. When the two differ, it goes on to a red-colour branch. The name says nothing about any of this, and it is unclear what it was meant to abbreviate. I'll call it `originalQuantities`, since that matches `mOriginalValues` and the `originalValue` local already next to it.

This is a pure rename. The null initialisation, the bounds condition, the index offset and the colouring stay the same. The related classes in the other sessions and dialogs get the same kind of cleanup. There are no new behaviours a test could pin down. A build plus a quick check that edited cells still turn red is enough.